Two small spots in this shared code carry needless clutter. One decodes a UTF-16 byte buffer and strips trailing nulls through throwaway locals. The other appends an always-empty suffix when building a custom account label. Tidy both so they read plainly, with identical behavior.

When bs8 is not null, the decode step turns it into a string with Encoding.Unicode, builds a one-element char array holding '\0', and passes that array to TrimEnd. The temporary string and the array add nothing. TrimEnd('\0') does the same job, because the single char binds to the params overload. sResult still ends up with trailing nulls removed, and the method still returns sResult.Trim(). Leading nulls and inner nulls stay untouched, the same as today.

In the custom-account handler, sSfx is set to "" and never changed, so concatenating it has no effect. I drop it and build the label as "CUST [" + sAccName + "]". The strings passed to CreateLVString stay the same. The only thing a test needs to pin down is unchanged output: a buffer with trailing nulls decodes to the trimmed text, and an account name "X" becomes "CUST [X]".